In the concrete edge breakout calculation, the four edge distances are held in locals where three follow one pattern (C2_Rand, C3_Rand, C4_Rand) and the first is named Rightc1Rand. The odd name makes the many formulas that combine the four values harder to read, review and check against the design rules. It also hides the fact that all four play the same role. The wanted outcome is that the first edge distance reads the same way as its siblings everywhere it is used, while every calculated result stays exactly the same.

In the branch that works out edge distances from the anchor layout, four locals are declared together. Each is given a value built the same way. If the matching edge flag is set (rightEdgeC1, bottomEdgeC2, leftEdgeC3 or topEdgeC4), the value is the absolute offset between anchorRect and anchorRectX or anchorRectY plus the matching Position.Geometry.C1 to C4 value in millimetres. If the flag is not set, the value is Pzmax. Three of these locals are called C2_Rand, C3_Rand and C4_Rand. The first is called Rightc1Rand, with a lowercase c and a direction word the others lack. Why it got that name is unclear. It does not mean anything different from the other three.

The name matters because this value is used all over the method. It sets c1crit. It feeds the A1 width sums over uniqueYs. It sets Cminusc1 and the narrow-member test for the C1 edge. It is the side distance in the C2 and C4 narrow-member tests and in the cminusc1 and cminusc2 selections. It is stored in results.VCEF.C1[0] in two places, and it appears in the stand-off lever condition. In the expressions that put Rightc1Rand next to C3_Rand, the mismatch makes a reader stop and ask whether it is a different quantity. That slows down any check against the 1.5·c rules described in the comments.

I am choosing to rename only the one variable to C1_Rand. The other option the code suggests is renaming all four to something like RightC1Rand or BottomC2Rand. That option is wider than needed. It also moves away from the existing C1 to C4 naming used by Position.Geometry and results.VCEF, and that naming already ties each distance to its edge. A bigger rework, such as holding the four distances in an array indexed by edge, would touch the structure of every breakout block. It would also risk changing behaviour, which is the one thing this work must avoid.

This is a name change only, so every expression keeps its operators, its factors and its order of terms. I must not change any comparison by accident. The <= checks against 1.5 times the distance stay as they are. So does the Pzmax fallback and the `< Pzmax` guards in the lever condition. The new name must not clash with anything already in scope. The locals nearby are Cminusc1 (capital C), cminusc1 (lowercase), cminusc1_2 and the C2_Rand, C3_Rand and C4_Rand siblings, and none of these is C1_Rand. I still want to confirm that no field or outer variable named C1_Rand exists elsewhere in the class.

Every use of the old name has to change in the same step: the declaration, the assignment, c1crit, the A1 loop branches, the narrow-member conditions for C1, C2 and C4, the cminusc selections, both writes to results.VCEF.C1[0], and the lever check. The compiler will flag any use I miss, because the old name will no longer exist. The variable is local to this else block, so no other file should depend on it. A quick search of the project for Rightc1Rand will make sure.

For testing, the point is that the output does not change at all. Existing edge breakout cases should give the same VRkc, Beta, C1 and relevant flags as before. Good cases to run are a single anchor near the right edge, a group inside a narrow member where both side edges and the thickness fall within 1.5·c1, and a stand-off case with a lever arm. Running the same regression inputs before and after and comparing the results exactly covers this.